Calling GetCanonicalUrl on the SPSUrlMap COM wrapper never gives callers the canonical URL. The output parameter is declared as a plain string, so whatever the native method writes into the buffer never reaches the managed caller. Callers need a writable buffer they can size, read back using the returned character count, and pass a too-small size to so they learn how much space is required.

Right now the interface and SPSUrlMapClass both declare pwszCanonicalUrl as an [Out] string marshalled as LPWStr. The interop marshaller treats System.String as immutable. Either it hands native code a temporary copy that is thrown away, or callers end up relying on native code writing into the memory of a managed string. Callers work around this by allocating new string('\0', n) and calling Substring on it. That is fragile at best, and the result should not be trusted. The method also uses pcchCanonicalUrl in and out: the caller passes the buffer size in, and it comes back as the length written, or the length needed on failure. That contract needs a caller-owned, writable buffer.

StringBuilder is the standard type the marshaller copies back for an [Out] LPWStr, and it fits the capacity-plus-count pattern. A char[] would also work but would make callers harder to write. The signature must change identically in ISPSUrlMap and SPSUrlMapClass, or the class won't implement the interface. Callers have to change too. The example should size the buffer from Capacity and print the builder. The test should build it with new StringBuilder(64), read ToString(0, pcch), and check that a capacity-10 buffer throws COMException 0x8007007A with pcch set to 25, the count needed.